The parts-object dialog code uses placeholder local names that say nothing about what they hold. Examples are atcategory1 and c1 for category attributes and their values, item2 and item3 for pins and pin assigns in the validation error loops, and z and z2 for an attribute and its current value in the import-override routine. Reading or reviewing this logic means tracing each variable back to its source. I want these locals renamed to describe their contents, with behaviour left exactly as it is. This would match the similar naming cleanup being done in the neighbouring SPICE PWL code.

The category lookup reads three category names from the API. It asks the library for an attribute under each name and keeps the results as atcategory1 through atcategory3. If any of them is non-null, it builds c1, c2 and c3 from their values, falling back to String.Empty, and passes them to API.GetCategory through a Ccm2CategoryNameKey. The logic is sound. The names just hide that one trio holds attributes and the other holds plain strings. I plan to call them category1Attribute and category1Value and so on, so the null-conditional access and the fallback read naturally. The nearby comment about a library carrying only some levels uses c1, c2 and c3 in its example, so it has to be updated to the new names or it will refer to nothing.

The error-mapping block has the worst naming. Inside loops whose outer variable is always item, the validation error, the inner variables are called item2 or item3 even though they mean different things. In the ValidateError複数ピンの変更 loop, item2 is a pin whose PinNumber is compared against the error's. In the ValidateErrorPinNoの重複 loop, item3 is again a pin, but here its MultiPinNos are checked. In the two assign-error loops, item2 is the pair returned by GetLibraryHasPinAndLibraryHasPinAssigns, with Type1 the pin and Type2 the assign, and item3 is an entry of item.Assigns. I will use pin, numberedPin, pinAndAssign and assign. I considered one generic name for every inner pin loop, but the duplicate-number loop works on the pin's set of numbers, so numberedPin hints at that. I am keeping item for the error because every loop shares it and it is not ambiguous. Type1 and Type2 are members of another type, so I leave them alone. The name pinAndAssign at least says which side each one holds.

The override routine fetches an attribute by attr_name into z. It then copies z.Value into z2 and the parameter attr_value into attr_value2. It returns early when the current value is non-empty and either equals the import or override_check_message declines. Otherwise it writes attr_value. The names attribute, currentValue and importValue spell out that condition. The final assignment still uses the parameter attr_value rather than the new local, and I will keep it that way so nothing changes. The local copy of attr_value is redundant, but removing it is outside a pure rename.

The edge cases are about preserving behaviour, not adding any. The renames must not touch expression shape. The null-conditional chains, the String.Empty fallback, the short-circuit order in the override condition, and the rule that only a positive ID from the lookup is resolved again all need to stay as they are. multipinnos is already descriptive enough, so I leave it. I also need to check that no new name collides with anything in the enclosing scope. In particular, pin and attribute must not shadow a field or an outer local in those methods, and that still needs a look when I compile.

Nothing outside these methods should need changes, since every renamed symbol is a local. The companion SPICE file gets the same kind of treatment, with num becoming pointIndex and item becoming pwlPoint, so the two stay consistent in style.

A test cannot observe a rename, so the goal is to confirm that existing behaviour still holds. Useful checks are a category lookup for a library with only the first category attribute set, and duplicate pin-number errors landing on pins with an empty number list. Assign errors should still mark both the gate and the pin-number error fields. The override should be skipped when the current value equals the import, and should happen silently when the current value is empty.